When the inventory allocation detail is saved, the production date (生产日期) and expiry date (失效日期) are written into the XML using the value's default text. That text follows the client machine's regional settings, so the same date is sent in different shapes depending on where the client runs. It can also carry a time part and does not match the editor's yyyy-MM-dd display. These dates should always go out as plain yyyy-MM-dd, whatever the client's locale. That matches the fixed "1900-01-01" placeholder already sent for checked-but-empty dates, so the receiving side sees one consistent format.

Today the save routine builds the XML with xmlH.WriteElementString. For infoManufactureDT and infoExpireDT it writes Value.ToString() whenever the value is neither null nor DBNull. That happens in two places. One is the plain block. The other is the block guarded by the check boxes (the chkExpireDT.Checked branch and its manufacture-date counterpart), where an empty value falls back to the literal "1900-01-01". The existing comment even says the text follows the current culture rather than the editor's yyyy-MM-dd format. So the output depends on regional settings and probably includes a time component. It also differs from the placeholder written in the same branch.

The fix is to format explicitly. I convert the value with Convert.ToDateTime and then call ToString("yyyy-MM-dd", CultureInfo.InvariantCulture). Passing the invariant culture matters even with a custom pattern, because a culture could otherwise affect the calendar. One option is to read the editor's display text, but that ties the data to UI formatting and to whatever mask the control uses. Another is to leave it to the culture of the thread, which is the current bug. Formatting the value itself keeps the result stable. I fully qualify System.Globalization.CultureInfo so I don't need a new using directive.

There are four write sites in total, two per date, and all of them have to change together. Otherwise the plain path and the checked path would still disagree. The null and DBNull guards stay exactly as they are, and so does the "1900-01-01" fallback. Convert.ToDateTime should handle the value whether it is boxed as a DateTime or as a parseable string, but I should check what type the editor's Value really returns. A string parsed under the current culture could still be read wrongly. Whatever consumes this XML on the server probably parses these elements, so it is worth checking that it accepts a date with no time part. It likely already does, since it gets the "1900-01-01" placeholder.

A test should run the save path under a non-invariant culture, for example one that uses day-first order or different separators. It should set known dates and assert that both elements come out as exactly yyyy-MM-dd. It should do this for both the unchecked and checked paths, and also confirm that a checked empty date still produces "1900-01-01".